The demat rejection letter printer keys its page-start and page-break logic on a field called m_nCopyNoIndex. The name suggests a copy number, but the field really tracks page state, and the other letter printers use differently named fields for the same state. Please make this printer use the same page-state field as the other letter writers, with the printed output exactly as it is today.

The page handling in this printer depends on m_nCopyNoIndex. When it is -1 at the start, m_intLinesOnPage is set to 70, the "page not started" marker. At the first break, the value 70 together with -1 resets the count to 0. WriteClientLetter(0, 0) runs before a new page only when the index is 0 or more. The sibling printers are being moved onto shared names: _pageState, intLengthPerPage, lNCounter, m_intLinesOnPage and lRecordCount. The remat letter printer already checks _pageState, so this file is the odd one out. A copy-number name for a page flag also invites misuse.

I will rename the field and keep every comparison exactly as it is, because this is a naming cleanup, not a change in behaviour. The check before the continuation header tests for a value above 0, while the row break tests for 0 or more. I will leave both as they are, but that difference probably deserves its own look. I still need to check where _pageState is declared and set, and whether anything else still uses m_nCopyNoIndex. A test should print the same input twice, once with the starting state at -1 and once at 0, and confirm the page breaks and the final flush match the current output.